PersonalityAIHelper is hard to read and review because many locals have meaningless names such as num, num2, flag, t, obj, value, current and attribute. This is especially confusing in the XML read/write paths, the weighted random personality pick, and the registry and modifier lookups. Please give these locals names that say what they hold: the version, the saved count, the running weight total, the roll, eligibility and so on. Behaviour must not change at all. Save compatibility, the random pick and the values returned to callers must stay exactly as they are.

The helper keeps one Personality per empire index. ReadXml reads a version attribute and, from version 2 on, a Count attribute followed by that many serialized Personality elements. WriteXml writes version 2 and the array length as Count. AddPersonality and RemovePersonality look up an AIPersonalityDefinition by reference, and only warn when the lookup fails. AddRandomPersonality filters the random-descriptor database by prerequisites and personality prerequisites, sums the eligible weights, and rolls a weighted pick. GetRegistryValue and GetValue read a base value and pass it through a modifier chosen by its runtime type. All of this works. The trouble is that nearly every local carries a placeholder name, so a reader has to trace each one to learn its meaning.

The fix is a rename-only pass over locals. In the XML methods, num becomes version, and the Count attribute becomes personalityCount so the loop bound says it comes from the save. The written element becomes personality. The looked-up definition becomes personalityDefinition in both AddPersonality and RemovePersonality. In the random pick, current becomes descriptor, flag becomes isEligible, num becomes totalWeight, num2 becomes roll, and the cached entry becomes candidateDescriptor. In the registry path, obj becomes baseValue and the raw string becomes registryString, which makes clear it is converted before the personality modifier applies. In GetValue, t becomes modifiedValue.

I could also extract the two prerequisite loops into a predicate, or fold the weighted pick into a shared helper. Both would be reasonable later. They change control flow, though, and a reviewer could no longer confirm at a glance that nothing moved. Keeping this to pure renames lets the existing comments stay accurate. It also means the method signatures, including the misspelled regitryPath parameter, are untouched, so no caller needs to change.

The risk in a rename is collision or shadowing, so I check each new name against its scope. AddRandomPersonality already has a local named personality. The new names descriptor, candidateDescriptor, totalWeight and roll do not clash with it. ReadXml declares personality inside its loop, and personalityCount is distinct from that. In WriteXml, the loop local personality has to be the only one with that name in the method; I'll confirm there is no outer one. The baseValue local in GetRegistryValue only shares a name with a parameter of a different method, GetValue, so there is no conflict. The out variable name in TryGetValue must change in both the declaration and the call to AddPersonality or RemovePersonality. Roll semantics must stay exactly as they are: the strict greater-than comparison against Weight, and the subtraction when the roll passes a candidate.

The XML element and attribute names "Personalities" and "Count" are string literals, not identifiers, so they stay the same and save files remain compatible. The version threshold of 2 on both read and write is also untouched. Nothing outside this class should need edits, because only locals change.

Tests should pin down behaviour that a careless rename could break. A write-then-read round trip should restore each empire's personality and respect the Count attribute. A version-1 save should leave the fresh personalities from Initialize in place. A seeded weighted pick should choose the expected descriptor: with weights 2, 3 and 5 and a roll of 4, it should pick the second. When no descriptor qualifies, nothing should be added. GetRegistryValue should return the modified default for an empty registry string and a converted, modified value otherwise.